On level L11 the capital hint does not work properly. It should show two lines: "Дайте имя своей столице." and "Введите название и нажмите OK.". Closing it should then open the window where the player names their capital. Without this, the player never gets to name the capital.

When the tutorial component initializes, it looks up `click` under its own transform and `text1` under `windowTutorial`'s "window/content". It never looks up the "window/content/text2" mesh. `ShowCapital` probably writes its second line into `text2`. That field stays unassigned, so the call most likely throws or leaves the line blank. The flow then probably never reaches the close step that opens `windowNewPlayer`. I will resolve `text2` in the same place and the same way as `text1`, before `Reset()` runs, so `Reset` can probably clear it too. I prefer this to a lazy lookup inside `ShowCapital`, because it keeps all the mesh references set up in one spot.

The test needs to cover the whole path. It enters L11 and waits up to 15 seconds for the briefing to open. It clicks the footer button and calls `ShowCapital`. It then checks that the tutorial is shown, that the hint text matches, and that the text2 mesh holds the second line. Finally it clicks `header/button_x` and asserts that `windowNewPlayer` is shown.